Several fading inventory panels in the Host setup code (the daily panel, the win-streak board, the missions panel and the machine panel) each build their Close button by hand with the same three steps. These copies can drift apart. Each panel should get a Close button that cancels it, built in one place, and the panels should behave as they do today.

Today the daily panel's setup makes a "Close" object with a Button under the root, hooks its onClick to panel.HandleCancelButton, and sets it into the panel's "CancelButton" field through Set. The machine, win-streak and missions setups repeat the same lines under their own parents; only the comments differ. I am pulling this into one static helper that takes the panel and the parent transform and does exactly those steps, so the object name, the listener and the field name stay as they are. I am not folding in more of the setup, such as SetActive, because the panels order those calls differently. The helper takes AbstractFadingInventoryPanel, so I still need to check that the win-streak, missions and machine panels all derive from it, and that the helper can be reached from those other files, probably through a shared partial class.

Each call site keeps its comment, for example "back to the base without a mission". A test should check that each panel still has a child named "Close", that its CancelButton field holds that button, and that clicking it calls the panel's cancel.